Multi-page invoices come out wrong in three ways. When an item has an additional description, the row after it is placed as if the description took no space, so the two overlap. On every page except the last, the footer text does not appear at the bottom of its own page. It is drawn later, after the following pages, so it lands on the wrong page. A page can also be forced early for the summary, or even added with nothing on it, before the last page is reached. Every page should carry its own footer, rows should not overlap, and the summary should get an overflow page only when it actually needs one.

In the item loop, the additional description is drawn into an XRect whose Height is 0. Right after that, printingSubstringLength and productDescriptionLines are read from rect.Height, so they are always zero. The layout never moves down for the description, and the next row overlaps it. I will set the rect height from the size that MeasureString has just returned, so both values reflect the real text. The text is measured with invoiceFont but drawn with smallFont, so the reserved height is probably a bit generous. That is acceptable for now and much better than zero.

When a page fills up, the code calls SetPageFooter, then AddPage and a recursive PrintDocument_PrintPage for the rest of the items, and only after that calls SetReportFooter(isLastItem). For a non-last page the call passes false and only runs the page-fit check and draws the footer text, but by that point the current page has moved on to the last page created. The text therefore ends up on the wrong page. I could instead save and restore the page or graphics context around the recursion, but the simpler fix is to reorder: page footer, then report footer, then the next page.

Moving the call exposes a second problem. SetReportFooter checks currentY + tableHeight against invoiceHeight for every call and then forces a single overflow page guarded by taxBreakupPrinted. With the call now running on every full intermediate page, that check would add a page there and use up the one-time flag before the real summary. I will make the check depend on printNetAmount, so only the summary call can force the overflow.

A test should print an invoice spanning at least three pages. It should confirm that each page's footer text sits on that page, that the page count has no extra page in it, and that the overflow page still appears when the tax breakup does not fit on the last page. It should also confirm that an item with a long additional description does not overlap the next item.